Adding or refreshing AX data sources no longer works with the current instance model. The instance now keeps plain source databases in its data source list, not the AX source wrappers. Yet this code still casts that list to a collection of wrappers, loops over it as wrappers, and reads the cloud data source ID from the services configuration. Adding a source and refreshing companies should store and read the source database itself. The ext_ schema name should follow the ID the source database holds. Until this is fixed, sources cannot be registered or re-read.

Today, when a new AX source is added, the code stores the wrapper by casting `Instance.DataSources` to `BlockingCollection<AXDataSource>` and adding the wrapper to it. It does this in both add paths. The refresh path does `foreach (AXDataSource ds in Instance.DataSources)`. The cloud branch does three things: it passes the wrapper to `DbScripts.GetCloudDataSourceID`, it reads `CloudDataSourceID` from `(ConnectorConfiguration as AXServicesConfig)` for the setup insert, and it reads it again to name the `ext_` schema. All of this assumes the instance list holds wrappers and that the ID lives on the services configuration. Neither is true any more: the instance holds `AXDatabaseDataSource` entries and keeps no services configuration.

The cause is the model shift, not a logic error in this flow. So I keep the flow and change what it touches. The add paths put `datasource.AxDatabaseDataSource` into `Instance.DataSources`. The cloud ID is read from `newDatasource.AxDatabaseDataSource`, which is now what `GetCloudDataSourceID` fills. I also update the comment about the ext_ schema so it says the ID comes from the source, not the configuration. The ID returned by `InsertSetupDataSource` is still overwritten by the source-held value before the schema is named, so schema naming works exactly as before, only from a different place. `InsertSetupDataSource` only inserts a row when it finds no existing one for the server and database name. It then selects the first matching `DataSourceID`.

For the refresh loop, the code already has a projection pattern for turning instance entries into wrappers. The new `AXDataSource.OfInstance` helper centralises it, and the metadata service and the financial-dimension task switch to it as well. I use it here instead of writing another `OfType<AXDatabaseDataSource>().Select(...)`. I materialise it with `ToList()`. The projection creates a fresh `AXDataSourceLegacy` per enumeration. The loop body also touches instance state such as `SelectedTables`, and probably the source list's contents. A snapshot avoids re-projection and enumerating while things change. Because those wrappers carry a new `AXBusinessConnectorConfig`, anything in the refresh that expected a services configuration on `ds` needs a look. The wrappers wrap the instance's own `AXDatabaseDataSource`, so changes made through them should reach the stored entry, but I should confirm that.

Other signatures have moved along with this. The connector's `ReadServerInfo` now takes two flags. Both call sites pass `true, false`, and the comment becomes "without the server details". `SetInstaceDSCompaniesDateProperties` takes an `IAXDatabaseConnector` instead of `IDynamicsDatabaseConnector`, to match the connector type the AX paths use. The licence lookup call also changes to fit what the licence service now exposes. Its outcome stays the same: on a match, the flow goes on to read server info and structure. The ERROR_233 comment is unchanged, but I don't re-check that branch here.

Some edge cases remain. `newDatasource.AxDatabaseDataSource` must be non-null before `GetCloudDataSourceID` runs. If `GetCloudDataSourceID` fails to set an ID, the schema becomes `ext_0`. The `InsertSetupDataSource` default also uses 0, so a missing ID shows up consistently, though not loudly. Sources of other kinds in `Instance.DataSources` are skipped by the `OfType` filter during refresh, which is what I want. The widening of `NumberOfYears` and `StartYear` stays the same.

Tests should check several things. After adding a source, `Instance.DataSources` contains exactly that `AXDatabaseDataSource` and no wrapper. With a cloud source whose ID is set by `GetCloudDataSourceID`, the schema added to `DeployConfiguration.DWH.DBSchemas` is `ext_` plus that ID, even when the setup insert returns another number. Refreshing an instance with two AX sources visits both and clears `SelectedTables` first. A non-AX entry in the list is left alone.